In this payment path, when the terminal returns status -1060 or -1112, the operation is not retried the way the busy codes -9, -10 and -1103 already are. Both should count as "busy": wait and try again within the existing retry limit.

Right now, after FOKCHataKodu is set from lARStatus, only -9, -10 and -1103 enter the retry branch, which sleeps 500 ms and increments Limit. Inside that branch there is a check that excludes 4 and -1112. Neither value can pass the outer condition, so that check does nothing. It looks like someone meant to handle -1112 specially but never let it reach the branch. So -1060 and -1112 fall through to whatever follows the branch, probably the failure handling.

The fix is to add -1060 and -1112 to the outer busy list and drop the -1112 exclusion from the inner check. Otherwise the newly admitted -1112 would still skip the sleep-and-retry. I keep the inner != 4 test as it is. It is still always true, but removing it is outside this change. The retry stays capped by Limit, so a terminal that keeps returning these codes still ends in the existing give-up path. I should still confirm where that cap is checked. The other payment methods may need the same codes, which is worth checking. A test should pin that a sequence of -1060 or -1112 statuses followed by success ends in success, and that a persistent one stops once Limit is reached.